Rotating the phone while the Remove Account screen is open still tears the activity down and rebuilds it. Its bindings and state are lost, even though the screen is meant to survive rotation. The screen should stay alive when the device is rotated.

RemoveAccountView tells Android that it handles Orientation and KeyboardHidden changes itself. The doc comment says the point is to keep the activity and its bindings alive on rotation. On API level 13 and later, rotating the device also changes the screen size. Because ScreenSize is not in the declared set, the system still restarts the activity, so the Orientation flag alone does nothing for modern devices. The fix is to add ConfigChanges.ScreenSize to the attribute and update the comment to match. Keeping the flag-based approach fits the existing design; moving state into a retained fragment or saved instance state would be much more work than this screen calls for.

Other activities in the app probably declare the same incomplete flag pair, and they still need a look. A device test should rotate this screen and check that the activity instance and its RemoveAccountViewModel binding stay the same, with no recreation.